When a player keeps a newer local save over the server's copy, the server's eggs and feathers end up wrong. Decreases are sent as negative amounts, and losing eggs also drains all local feathers on the server. After the sync, the server's balances should match the kept save exactly.

In ChickenManager, the code that pushes a kept local save's money to the server computes difH and difL, probably as local minus server for eggs and feathers. Where a balance has dropped, it calls HttpRequests.spendMoney with the negative difference itself. The eggs-only path also passes GetLowMoney() as the feather amount, so it spends the whole local feather count on top of the egg deficit. spendMoney probably expects positive amounts to subtract. So the deficits have to be negated, and the feather argument in the eggs-decrease path has to be 0, because feathers are handled by their own branch. The final else branch also passes both differences raw. It probably covers the case where both balances dropped, so it should negate both, though its exact condition needs a look.

A test should cover both directions against one account. Start with 10 eggs and 1000 feathers on the server and a local save with 0 and 500, and expect 0 and 500 on the server. Then raise the server to 10 and 1000 again with the local save at 0 and 1500, and expect 0 and 1500, with GetLowMoney() returning 1500.